Across the Unity scripts, calls to the generic `Instantiate` still end with a redundant `as GameObject` cast. A few conditions also carry extra parentheses. These are leftovers from the non-generic API. They clutter the code and draw IDE warnings. The cleanup should remove this noise without changing how prefabs are loaded, pooled or placed.

In BackgroundController the bridges are built from `Resources.Load<GameObject>` and the background caches from `prefab0` and `prefab1`. Each call goes through `GameObject.Instantiate` and then `as GameObject`. The argument is already typed `GameObject`, so Unity's generic overload returns `GameObject`. The cast can never fail and only restates the type. The cause is probably code written against the old `Object`-returning API. I am dropping the casts instead of switching to `var`, because that keeps the explicit declarations and `background_0`/`background_1` handling as they are. One thing to confirm is that each argument really is statically `GameObject` and not `Object`. Otherwise the non-generic overload would be chosen and the assignment would fail to compile.

The same pattern appears in PreysManager and in TilesManager's tile cache, where `Object.Instantiate(tile)` needs the same check. TilesManager also has extra parentheses around `tileSets.Count == 0` and `tileSets[i].y`. Removing them does not change the logic. There is no behaviour to test. A clean compile, plus a play session that confirms tiles, preys and backgrounds still spawn from their pools, is enough.